When a rewarded ad fails to show, for example because it has expired, the player gets nothing. The handler only logs the error, so the walkthrough link never opens and no new ad is requested. A failed show should behave like a closed ad: open the walkthrough and load a fresh rewarded ad.

Today `_on_AdMob_rewarded_ad_failed_to_show` only prints the error code. `RewardedAdLoaded` stays true, so the game keeps believing it holds a usable ad. No reload is asked for, and the walkthrough the player tapped for never opens. The closed path already covers both of these, since the existing test expects `[shell_open]` after `_on_AdMob_rewarded_ad_closed`. The simplest fix mirrors that path in the failure handler: clear `RewardedAdLoaded`, call `LoadRewarded()`, then `OpenWalkthrough()`. I want to reuse those existing methods rather than add a separate fallback, so the two paths cannot drift apart.

In the test I will expire the rewarded ad on the AdMob singleton, show it, and run frames. The output should contain the shell_open for the link and "Loading rewarded ad", and `RewardedAdLoaded` should end up true again once the reload finishes. The test should also check that the earlier not-loaded path still opens the link.